When the device view is open while Edit topology's dialog is shown, changing the controller firmware in the topology panel wrongly resets the expansion module's firmware version. This happens even though an expansion module is selected. The expansion's chosen version, for example v1.9 with controller v1.8, should stay as it is. Conversion and reopening the dialog should then work on the pair the user actually picked.

When cmbControllerVersion changes, the panel clears cmbExpansionVersion's items and rebuilds them. Today it decides whether to put EMPTY first by checking !cmbExpansionVersion.Enabled, on the assumption that a disabled expansion combo means no expansion module is selected. That assumption fails when the whole window is disabled. With the device view open behind a modal dialog, the combo's Enabled reads false even though an expansion reference is chosen. So EMPTY is inserted at index 0 and the expansion version probably ends up as empty or the wrong entry.

The fix is to ask the real question: is EMPTY the selected item in cmbExpansionReference? That does not depend on window state. I keep the rest of the rebuild as it is and update the comment to explain why Enabled can't be trusted. The test helper needs a hook that acts in the dialog before it is answered. The test then disables the device-view window, selects v1.8 for the controller, and checks that the expansion stays at v1.9 both when v1.8 is chosen, before Convert, and when the dialog is reopened.